The TEA2+ hardware identification can only be read today as one joined display string of part numbers and revisions. The class behind it is also internal, so code outside the assembly, such as a node request that reads each ECU's identification, cannot get at it. Callers need each hardware component on its own. That means the main hardware apart from the sub-hardware, the part number of each, and the ECU serial number attached to the main hardware when it was read.

Right now Tea2PlusHardwareComponents parses the message data in a loop. For each entry it reads a part number and a revision in ISO-8859-1, trims trailing nulls and spaces, and adds "partNumber revision" to a private string list. ToString joins that list with commas. The class is internal and exposes only IsTea2Plus, MessageData and Exception. So the order of the entries, which one is the main hardware, and the bare part number are all lost to any consumer. The node request that reads hardware identification F191 alongside the serial number F18C probably needs a typed view it can fill in.

I'll make the class public. Inside the same parse loop I'll also add a HardwareComponent to a new public Components list. Index zero becomes ModuleType.MainHW and every later entry becomes ModuleType.SubHW. I'm keeping the string list and ToString as they are so existing display output doesn't change. I'm not replacing them with parsing of the joined string, because splitting on spaces would break on revisions or part numbers that contain spaces. HardwareComponent is serializable to match its owner. Its constructor is internal, and its SerialNumber has an internal setter. That way only this assembly, meaning the node request after it reads F18C, can attach the serial number to the main hardware.

There is an edge case with partial parses. If reading fails partway, the catch records the exception, and Components keeps whatever entries were added before the failure. That is consistent with the string list. The ModuleType values MainHW and SubHW need a look to confirm they exist. A test should check that for well-formed data the first component is MainHW and the rest are SubHW, with trimmed part numbers in the reported order. It should also check that ToString is unchanged, and that truncated data leaves a partial list together with a non-null Exception.